In the fight scene, tapping a building shows nothing about it. The player cannot tell which building was tapped or what level it is. The fight scene should show a tapped building's level and name, and keep them hidden until a building is tapped.

The fight scene setup builds the city ground and gets the UI camera. It adds CameraShake to the main camera, creates the FightManager, and then builds the enemy's canvas. Nothing in it creates the labels for a tapped building. So whatever reacts to a tap, probably in FightManager or a building handler, has no level or name text to fill. I will use SceneKit's Label helper to make a "LevelText" label under the existing "GameObjectHandle" object. I will put a "NameText" label under the level label, so a single SetActive toggles both. I leave the pair inactive at start.

This has to run before FightManager is added. Anything that looks the labels up in Awake or Start then finds them, though GameObject.Find does not see inactive objects. Whatever code shows the labels probably needs a direct reference or a path below the handle, and that still needs a look. GameObject.Find("GameObjectHandle") must also return an object at this point, or Label gets null. The name says "Handle" and the labels sit under it, so the handle object is probably moved to the tapped building. I am building this by hand here rather than inside the enemy canvas. A test should check that both labels exist, start hidden, and become visible with the right text after a tap.